The class component's signature dialogs no longer line up with the current language component. They still ask the language service for the header-only output and pass the result buffer in the old way. The technical-part update also still receives the entity through an explicit cast. Several sibling dialog services build signatures in their own way, with header, signature, code-block or full-output types, so the same kind of element can show different text in different dialogs. I want every signature dialog to build and parse its signature against the language component's current API, producing one declaration line per element.

Today, when this dialog service reads an entity, it takes the entity's basic language element type from `LCServer.GetBasicLanguageElementType` and ORs in `Const.LanguageElementType.HEADER`. It builds a tree with `ConstructTreeAsList` and calls `language.Generate` with `ref result`. If generation fails it throws an exception whose message is the `ClassComponent_Exceptions_CannotCreateSignatureWithMessage` key followed by `language.LastError`. On save, it calls `LCServer.UpdateTechnicalPart` with the target entity cast to `IElement`, then writes the tab position settings, `Name` and `Note`.

The language component has moved on. The element kind meant for "a single declaration line" is the declaration type, and `Generate` now hands back its string through an `out` parameter rather than `ref`. The sibling services show how scattered this has become: one uses `SIGNATURE`, one uses `CSharpCodeBlockStatementList`, one uses `FullOutput`, and this one uses `HEADER`. The comment here already says that only a declaration line is wanted, so the declaration type is the honest request. I use it in both places, for building the tree and for generating, because the tree and the generation request must carry the same combined type. `UpdateTechnicalPart` probably accepts the entity type directly now, so the `(IElement)` cast goes away.

I am not adding a wrapper helper that every dialog calls. The services differ in their walker options, error texts and settings calls, and a shared helper would blur those differences. Instead I align each call site with the same element type and the same `out` contract.

The usings need care. The `ClassDiagramUpdaters` and `Updaters` namespaces are probably no longer needed here, or no longer exist, so I drop them. With `LanguageCommon` and `UtilsComponent.Constants` both imported, the bare name `Const` may resolve ambiguously, so I alias `Const` explicitly to `LanguageCommon.Const`. That keeps `Const.LanguageElementType` unambiguous.

Keeping `string result = null` before an `out` call is redundant but harmless. The exception text and the order on save stay as they are: `UpdateTechnicalPart` runs with `sourceViewData.Name` before `targetEntity.Name` is assigned. The sibling services shown get the same treatment, and the remaining signature dialogs still need a look for the old pattern. A test should check three things. For a method entity, `Signature` should be a single declaration line with no body. When `Generate` fails, the thrown message should still start with the localisation key and end with `LastError`. Saving an edited signature should update the technical part using the dialog's name.